The queue preview always shows the three tracks after the first queue entry, whatever is actually playing, and never reaches tracks past the 50th. It should list the tracks that come after the one currently playing, wherever that track sits in the queue.

Right now `GetQueueStateAsync` calls `player.GetPosition()` but throws the result away, so `currentSongIndex` stays 0. It also breaks out of the `PlayQueue.GetSongs(50)` loop after the first page. Together these mean the preview always starts after entry 0 and can never include songs beyond the first page. I will keep the position result and set `currentSongIndex` from `position?.Song`. If the call fails or returns nothing, it falls back to 0, so a failed read still yields a preview instead of an error. Rather than always stopping after one page, I will keep paging until `tracks.Count > currentSongIndex + 3`, which covers the current entry plus the three after it. A short queue simply ends the loop. The comments need updating to match.

For the test, I will start preset 2, jump to position "1", and assert that the preview titles are exactly "Blue in Green", with `TotalCount` and `CurrentTrackIndex` both equal to 1.